The upgrade panel reports no perks on offer as soon as the first perk in its list is too dear, even when a later perk, such as the worms, is affordable. A player who can afford something should be told so. The low-risk investment graph should also be checked for whether each change is drawn at its share of the level's limit, relative to the graph's height.

Today `CheckIfPerksAvailable` loops over the upgrade buttons but returns false at the first one the player cannot afford. So the answer depends only on the first perk. Once Autorod has been upgraded a few times it costs more than later perks, and the panel stops signalling that anything is available. The fix in the panel is to move on to the next button instead of returning, and return true at the first affordable one. The test has to build that exact ordering. I upgrade Autorod three times so it is dearer than the worms, clear a tile next to water to unlock the worms, and give exactly 150 fish, the worms' price. Then I assert both that Autorod's `CurrentCost` exceeds the fish collected and that `CheckIfPerksAvailable` is true. That way the test fails if the first perk is affordable by accident. Because a reset calls the panel's setup again, the `SlotClearedEvent` subscriptions are removed before being added, so unlocking by clearing a tile does not run the handlers twice.

For the investment test I want the graph's vertical scale pinned down. I set `baseTransform`'s `sizeDelta` to 300 by 200 before depositing. With the level's limit being a 2 % change, the last point's y should be the current change divided by 2 and multiplied by 200, compared to three decimals. Whether the graph code already scales it this way still needs a look.